Two config descriptions claim more than the settings deliver. "Station keeps in chests" says companion cooks and Hall Board jobs leave the listed counts in chests. It does not say that the cook part applies only with Companion jobs and Companions on. It also has no "Needs" sentence, unlike the settings around it, so a server owner can fill it in with none of the features that read it switched on. "Underwater world" promises ruin, coral and kelp pieces "to build under water", which suggests buildable pieces. The world is set with those pieces; it does not hand them to players to build. Both texts should say plainly what each setting does and what it depends on.

In the crafting section, StationRules.Keeps is bound with a description that lists every reader of the keep counts: self-fuelling stations, "Stations use nearby chests", companion cooks and Hall Board jobs. Its neighbours Ranges and MostMade each end with a "Needs …" sentence, but Keeps has none. It also leaves out that companion cooks only count when Companion jobs and Companions are on. MostMade already says this in its own text ("or Companion jobs and Companions for the companions"). Keeps should match. I'll put the condition next to the cooks, so it reads "companion cooks, with Companion jobs and Companions on". Then I'll add a Needs sentence naming the four switches that make the setting do anything: Stations fuel themselves, Stations use nearby chests, Companion jobs, Hall Board. I'm joining them with "or" because any one of them is enough. I'm keeping Companions out of the Needs list because the inline clause already covers it, and the list would get long and confusing otherwise. One edge case is worth keeping: the sentence "an item left out follows Stations leave in chests" applies only to self-fuelling stations. It stays as it is.

For Underwater.Enabled, "pieces to build under water" says the player gets new build pieces. What the feature actually does is populate the sunken places with those pieces. I'm rewording it to "set with ruin, coral and kelp pieces". The sentence about the sunken places, the wreck-chest hoards and the "Off, as it starts" note stays unchanged. Whether any of these pieces can be built at all still needs a check in the underwater content code before I commit to the new wording.

Only text changes. Keys, sections and defaults stay the same, so existing config files keep their values. Other description fixes of the same kind, in the companion, farming, saga book and sailing texts, go in alongside this. No behaviour test applies. The most a test could check is that the keys and defaults are unchanged, so saved configs still bind.